The filter form labels each search field with the raw property name, such as "Quantity", not the label configured for that search field. Users should see the configured label, like "How many". The settings code also still holds unresolved merge conflicts that need cleaning up.

Search properties get their Config from the object property settings. The HEAD side of the conflict sets Config's Label from the row's "PropertyName" column, so the label is just the property name. The main side instead fills the object from the row by column name and attaches depending properties. Both files still contain conflict markers, so the code cannot build as it stands. I'll resolve them to main's fill-by-name approach and keep HEAD's Clone and summaries. The label then probably comes from the configured label column instead of being pinned to the name. Clone also drops Type and DependingFilterProperties when it copies a SearchProperty, so I'll copy those too. Otherwise a cloned search loses its type and its dependent filters.

The existing test for sysTestItems should keep checking that the properties come in order, Name then Quantity. It should assert that Quantity's Config.Label is "How many", the label the test data probably configures. It should also keep checking the saved search names and the LocalizedException for an unknown module.